In the configuration editor, the routine that builds tree nodes from the colon-separated settings paths uses a loop index with a meaningless generic name. It is hard to tell at a glance which position is the parent and which is the candidate child. I want the variable names to say what they hold, without changing which nodes appear in the tree, how they are labelled, or their order.

GetSubNodes starts one past parent and keeps going while the path at that position starts with the parent's path plus ":". It skips deeper descendants by looking for another ':' after the parent's prefix. For each direct child it labels a TreeNode with the trimmed text after the last ':', recurses to get that child's own children, and tags the node with the full path. The loop index `num` is actually the candidate child's position, and it is used in the condition, the skip, the split, the recursive call and the Tag. Naming it `child` makes the parent/child pairing readable next to `parent`. I am making the same kind of rename in other files, such as `flag` to `frameActive`.

This is a pure rename, so I am not tempted to also fix the contiguity rule the comment describes, for example by scanning every path for children. That would change which nodes appear. Because the scan matches on parent + ":", a sibling like "DisplayX" does not get attached to "Display". All of this has to stay as it is. A test should build the tree from "Display", "Display:Colors", "Camera" and check that Display has one child labelled "Colors", Camera has none, and each child's Tag holds the full path. It should pass unchanged both before and after the rename.